The SwitchMenu button in the Pivot application's window-management buttons never appears. Its ID, class, click handler and rollover are set, but none of that reaches the page. In modes where no window buttons should show, an empty image is emitted instead. The switch menu should render along with the other window buttons, and nothing should be emitted when those buttons are suppressed.

Right now the method creates an ImageBuilder and converts it to the HTML string straight away, before any property is set. Later, inside the check for mode not being "preview" or "popup", no browser-window client, and "il" not being "1", it sets SwitchMenu's ID, Class, OnClick and RollOver on that same builder. It then replaces the builder with a new one for the minimize button without rendering it again. So SwitchMenu's settings are lost, and an empty image gets emitted even when the condition is false.

The fix is to start htmlString as an empty string. The builder gets rendered and appended only after RollOver is set, inside the condition and just before it is replaced. That matches how the later buttons probably get appended, though I still need to check that they use the same += pattern. I also need to update the comment so it says nothing is added in the suppressed modes. A test should check that a normal shell window's output contains a SwitchMenu element with scWindowManagementButton. It should also check that preview, popup and il=1 requests produce no image markup from this method.